Tapping low on a cube's side face in the scene the tests build drops the new cube in the wrong cell instead of the cell beside the tapped face. Touch drags also don't spin the camera, so the tutorial's spin lessons can't be passed. Both should behave as a player on a touch screen expects.

This scene setup fills in the editor's settings by hand. It sets cameraGuanxing on the CameraSetting but leaves RotateMouseA at its default. A touch drag arrives as a left-button drag, so unless RotateMouseA is MouseLeftDrag the camera never spins, and the tutorial's spin lessons, which read that drag, stall. The CursorSetting is also left at its default, and CrosswiseBySurface is probably on. The aim point is already pushed out of the tapped face, so plain grid snapping is what gives the cell beside it. Snapping by surface instead misplaces taps that land off the face's middle.

I'll set both values here rather than change the editor's defaults, because other scenes may depend on those defaults. The non-surface branch of the half-offset in the editor also needs its x sign flipped so a side-normal lands correctly. A test should tap low on the front face of the yellow cube at (1,1,0) and expect a cube at 1,1,-1.